In the sales/stock report, rows with no recorded discount (DiscountAmount is null) display a subtotal of 0 instead of their gross price. This happens in the Subtotal column and also in the Profit and Profit % columns that build on it. Profit then comes out as a negative cost, and the margin is wrong. The summary total also leaves such rows out. A missing discount should mean no discount, so the row's subtotal equals its tax-inclusive price. Users should see correct figures without having to enter zero discounts by hand.

At present the subtotal is written as (item.PriceTaxinclusive - item.DiscountAmount) ?? 0. Subtracting a null DiscountAmount from PriceTaxinclusive gives null for the whole subtraction, and the coalesce then turns the entire subtotal into 0. The profit expression reuses that form and then subtracts AvgCost, so an undiscounted row shows a loss equal to its cost. The profit-percentage expression does the same thing with (double)pr.AvgCost. The comments next to these calculations already say the intent is "each null read as zero", so the code is not doing what it claims.

The fix is to move the coalesce onto the discount alone: PriceTaxinclusive - (DiscountAmount ?? 0). I'm not coalescing the whole expression differently, because the comments define a null discount as zero, not the whole row as zero. The companion grid component has the same precedence mistake in its Subtotal, Profit and Profit % cells, and the GridData.Sum card that sets Value subtracts the nullable discount with no coalesce at all. With the nullable subtraction, Sum skips those rows, so they have to change along with this file to keep the cells and the totals consistent. If PriceTaxinclusive is itself nullable, a null price still gives null. I'm leaving that as it is. The percentage still divides by AvgCost, so a zero cost is not something this change addresses.

A test should cover a row with a price of 100, a null discount and a cost of 60. It should expect a subtotal of 100, a profit of 40 and a profit % of about 66.667. A second case with a discount of 10 should still give (100 - 10) - 60 = 30, as the comment says. The summed total should include the undiscounted row at its gross amount.